The construction-related predefined families still declare their access level and property lock behaviour with the older values: InternalCompilable or Internal accessibility, and Immutable, Mutable or NonSerializable lock states, sometimes paired with ViewOnly edit mode. This applies to the construction mapping display family and its siblings. These families are service data and should not appear to users at all. Their identifying properties should be consistently locked and shown read-only. Please bring these family declarations in line with the current accessibility and locking model, so every construction family behaves the same way.

IConstructionMappingDisplay is marked FamilyWithLimitedAccess(InternalCompilable). Each of its three properties, Name, ConstructionId and Path, carries LockState.Immutable. Name and Path are ReadOnly and ConstructionId is Hidden. The sibling families use the same older vocabulary. IConstructionBinding and IConstructionMapping use Internal with ViewOnly/Immutable. IConstructionLevelHeightDisplay even uses NonSerializable. The file also imports the BasicData.Positions namespace. From what I can see it uses nothing from that namespace, and the same unneeded using appears in the related construction interfaces.

I want one consistent policy across all the construction families rather than patching only this one. The families become FamilyAccessibility.Hidden because they are service data nobody should browse. Properties that identify or describe the binding get LockState.AlwaysLock, the replacement for Immutable. Where a sibling had ViewOnly, it becomes ReadOnly. This file has no ViewOnly to change. ConstructionId stays Hidden in edit mode, and the family GUID, name, comparer and IProductFilter base all stay as they are. In the display sibling, ConstructionBindingDisplay, I also correct ReferencedObjectId to ProductInstance, since the id is a ProductInstanceId. I should probably check whether this interface needs the same attribute, but I leave it alone here.

Families that have already been saved are the risky part. Changing the lock state on persisted families may affect how existing documents deserialize or compare. I still need to check that the serializer and the ConstructionMappingDisplayEqualityComparer do not depend on the old enum values. It would also be worth a test that reflects over the construction facades. It should check that each one reports Hidden accessibility and AlwaysLock (or LockDefault where intended). It should also confirm that the predefined-family registry still resolves the GUID and still builds the family with its three properties and their edit modes.